The hand-written partial files that extend the generated SQL parsers (PLSQLALLV1Parser, TransactSQLParser, GenericSQLParser) no longer compile cleanly against the current generated code and ANTLR runtime. They should build again, with no change to how the parsers behave.

Each extension file opens a partial parser class. These files carry their own GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes and alias Stack to Antlr.Runtime.Collections.StackList. The generated half probably already applies those attributes. Neither attribute allows multiple uses, so repeating them on a second partial declaration is a duplicate-attribute error. StackList probably does not resolve in the runtime we now reference. Nothing here appears to use the alias, so I will drop it along with stray usings like ANTLRFix and TokenManager rather than look for a replacement type. Those usings still need a check to confirm nothing depends on them.

Some nested DFA classes, such as DFA535, DFA771, DFA682, DFA1121 and DFA1125, are declared non-partial here. If the generated side now declares the same nested class as partial, C# requires every declaration to say partial. I will fix the hand-written side, because the generated side is overwritten whenever the grammar is regenerated. The key check is a clean build, plus parses of existing sample scripts that match what they produced before, so the DFA tables and state transitions stay the same.